The multimeter piece class has explicit casts that do nothing: one in the copy constructor's call to the base class, and one in the resistance reading. They clutter the code and make a reader look for a conversion that never happens. They should go, with behaviour unchanged.

The copy constructor of peca_multimetro passes its argument to the base constructor as (peca_base) peca. A peca_multimetro is already a peca_base, so the upcast is implicit and overload resolution picks the same base constructor either way. In the resistance method, the else branch picks 0f when seletor_tipo is not RESISTENCIA, and otherwise peca_multimetro.tensao_med_resistencia cast to float. That cast only adds noise if the static field is already float, which is probably the case, but I still need to check its declaration. If it were a double, dropping the cast would stop the code from compiling, and changing the field's type instead would be a wider change than I want.

I am only dropping the two casts and leaving the conditional and the copied fields as they are. Nothing else has to change, and the compiled behaviour should be the same. The main check is that the project builds. A test that copies a multimeter and reads resistance with the selector on and off RESISTENCIA should give the same values as before: 0 when off, tensao_med_resistencia when on.